Some dialogue lines contain the placeholder "【□□" where the hamster's name belongs, and players see that raw marker instead of their hamster's name. Only "【ハムスター名】" is substituted today. Both markers should show the player's chosen name so the dialogue reads correctly.

Right now this branch rewrites textArray[iTextIndex] in place. It swaps "【ハムスター名】" for CharaDataManager.Data.charaParamData["Name"], then assigns the result of MyCSVLoad._TextReplacement to uilTextObj.text, but only when that differs from the current text. Any line written with the "【□□" marker passes through untouched, so the marker shows up on screen. The simplest fix is a second Replace chained onto the same expression, using the same name value. Because the result is still written back into textArray, later reads of the line already hold the name, and the second Replace does nothing on them.

The marker is literally "【□□" with no closing bracket. Whatever follows it in the script, probably the rest of the bracket, would stay in the output. I still need to check how the lines actually spell this marker. Replace also swaps every occurrence, so a line that uses the name twice works. A test should cover three lines: one with each marker and one with both, and check that each shows the stored name with no marker text left.